The AIM GUI tool controls are still decorated with the old Obbevik-prefixed icon and capability attributes (icon, info support, advanced-mode support, enabled support). Those attributes are now Zis-prefixed, and the controls should use the new names so they build and keep their toolheader icons and capability flags. Unused using directives should go while the files are open.

AimFcsMethodControl carries three attributes: ObbevikIconAttribute with the ToolheaderArchive icon, ObbevikSupportsAdvancedMode(true) and ObbevikSupportsInfo(false). The attributes in Zenlelio.Micro.Controls now use the Zis prefix, so every AIM GUI control has to follow. This covers bleaching, beam path, carrier position, imaging setup, MosaiX, stage, FCS measure, XYZ scan, focus and acquisition. I keep each file's existing style, whether it uses the full "Attribute" suffix, short names, or fully qualified names. I also keep every argument unchanged, so the capability values and icon types stay the same. That matters more than the rename itself, because the host probably reads these flags to decide whether to show the info and advanced-mode toggles.

The Zenlelio.Micro.Logging using directive in this file looks unused, so I drop it. Other files also carry unused service and data-model usings that can go. I still need to check that nothing else in these files depends on the namespaces I remove. A compile is the main test. A reflection check that each control still exposes the expected icon type and flag values would also catch any mistyped argument.